When a receiver swipes their card, picks the receiving group, and then swipes the first bag for a new receive bill, the saved bill should record as its sender the group that last received that bag on a confirmed bill. Nothing currently checks this. A regression here would silently store bills with the wrong or missing sender, and workshop transfer history would come out wrong. I want an automated check that drives the receive-bill screen as a real card-reader session would, then reads the bill back from storage and confirms the sender group was saved.

The receive-bill manage form is driven by card swipes. A private handler, ReceiveBillManageForm_CardReaderReceived, takes a CardReceivedEventArgs. An employee card identifies the receiver, and a bag card adds the bag to the bill held in myReceiveBillGetById. The form probably works out the sending group from the bag's earlier receive history when the first bag arrives. I don't want to rely on that without a test. The existing tests in this class already open forms and reach private members through reflection and a Field<T> helper, so I'll follow the same pattern rather than change the form's visibility.

The fixture needs two work groups, a sender and a receiver, plus an employee whose card the test swipes and a bag with its own card number. I also need an earlier receiveBill for that bag, with receiveWorkGroupId set to the sending group and submitState 2, linked through receiveBillItems. That state is what marks the earlier bill as confirmed, and the comment in the test says so. I'll seed everything through the existing Store helper as one DataSet. A random id between 900000 and 1000000 keeps the rows away from other data, and that one id doubles as the sending group, the employee, the bag and the earlier bill. The receiving group is id + 1, so the two groups can't be confused.

The test swipes the employee card, sets comboBoxGroup.SelectedValue to the receiving group, and swipes the bag card, in that order, because the group has to be chosen before the bag arrives. Then it takes the receiveId the form assigned and closes the form. It reloads the bill through DataLayer.CreateInstance().GetReceiveBillGetById instead of reading the form's in-memory dataset. I read it back from the database because what I need to prove is that sendWorkGroupId was persisted, not just shown on screen. The assertion picks the single row whose receiveId matches and checks that its sendWorkGroupId equals the sending group.

This test only covers the confirmed-history case. It doesn't cover a bag with no earlier bill, or one whose earlier bill is still unconfirmed. Those would need their own tests. No production code has to change for this check.